The pre-Logan resource pool summary view (ResourceSummaryPreLogan) no longer builds. It refers to its slide panels by the fully qualified name VpxClient.Common.Controls.SlidePanel, but SlidePanel has been relocated, so that path no longer resolves. Other summary views (datastore, network, datacenter, the newer resource summary) are being brought in line with the relocation too. I want this view to compile again and keep showing its general, CPU, memory, resource-usage and command panels exactly as before, so the older resource pool summary stays usable.

ResourceSummaryPreLogan holds five slide panels: mGeneralSlidePanel, mCPUSlidePanel, mMemSlidePanel, mResSlidePanel and mCmdSlidePanel. Each is declared as a private field typed VpxClient.Common.Controls.SlidePanel, and each is created in InitializeComponent with the same fully qualified name. Everything else in the form, such as the labels, the CommandList, the PropertyPoller and the SuspendLayout calls, does not depend on where SlidePanel lives.

The problem is that SlidePanel is no longer reachable under VpxClient.Common.Controls. The companion change to ResourceSummary now constructs it as global::SlidePanel, which suggests the type probably sits in the global namespace now. That breaks every place that spells out the old path, and this file has ten such references: five field declarations and five constructor calls. Until those are fixed, the view cannot compile.

My fix is to refer to the type by its simple name, SlidePanel, in both the field declarations and the constructor calls. That is how DatastoreSummary, NetworkSummary and DatacenterSummaryView are being updated, so the files stay consistent. I could instead write global::SlidePanel, as ResourceSummary's designer code does. That form is unambiguous, but it hard-codes the new location. The simple name reads better in a hand-maintained designer section and survives any later move as long as some using directive or namespace lookup finds it.

The simple name carries one risk. Inside namespace VpxClient, the compiler looks for SlidePanel first in VpxClient, then in the namespaces this file imports, and then in the global namespace. If another SlidePanel exists in VpxClient or in an imported namespace, it would be picked up silently or cause an ambiguity error. I still need to check this file's using directives and the VpxClient namespace for any other type with that name. Some of the related files also switch to using static VpxClient.Common.UiCommands, which probably means UiCommands became a class rather than a namespace. If this file imports VpxClient.Common.UiCommands as a namespace, that line needs the same treatment, and I need to check it.

Beyond this file, the remaining views that reference the old path have to be updated the same way, including any not listed among those already being edited. Designer resource files such as .resx should not need changes, because they key on field names, not on type paths. Still, if the Windows Forms designer regenerates InitializeComponent, it may write the global:: form back. That is harmless but would make the files inconsistent again.

For verification, the essential check is that the project builds with no unresolved-type or ambiguity errors for SlidePanel. Beyond that, a test should construct ResourceSummaryPreLogan and confirm that all five slide-panel fields are non-null instances of the relocated SlidePanel type. It should also confirm that the panels still parent their placeholder panels and labels, so the layout of the general, CPU, memory, usage and command sections stays the same as before the move.